Track files write decimal points as dots, but on a machine whose culture uses a comma, such as German, loading the tracks reads the numbers wrongly or fails outright. The game should load the same tracks whatever culture it runs under. Two other rules also need to hold and be checked. Rounding a position to a multiple should go to the nearest multiple on both sides of zero, negative values included. On every trail-bearing track piece, the orientation's right direction should stay at right angles to its forward direction, so things are placed sideways across the track.

Today `TrackReader` parses each vector component with `Decimal.Parse` and no format provider, so it follows the current culture. The existing comment says so, and it breaks on any culture whose decimal separator is a comma. The fix in the reader is to parse with the invariant culture. While I am in there, the `StreamReader` gets disposed. Letting the track files decide the format is better than rewriting the files or setting the culture globally at startup, because the files are the fixed input. The rules test has to prove this. I set `CultureInfo.CurrentCulture` to de-DE around `LoadTracks` and put the restore in a finally, so a failure cannot leak the culture into other tests. The existing assertions on D1 and D2, such as the "Gentle" scale of 24, 1, 100, then check that the values come through intact.

For `BlockCollision.RoundToFloatMultiple`, I want the cases that tell nearest-multiple rounding apart from truncating toward zero or rounding down. 7 should go to 5, -7 to -5 and -8 to -10. The negative cases are the ones a sign-unaware implementation would probably get wrong. I should still look at the helper itself to confirm how it handles them.

For orientation, I start the Prototype scene for 20 frames. For every `TrackPieceInfo` that carries a `Trail`, I sample `GetOrientation` at the curve's midpoint, 0.25·p0 + 0.5·p1 + 0.25·p2. That is the point where curvature would expose a right vector that is not perpendicular to forward. I then assert that `Vector3.Cross(Vector3.up, forward)` equals `right`, using Unity's approximate equality, and include both vectors in the failure message. I also assert that `Engine.Errors` is zero.